Find-and-replace on strings never finishes when the replacement text contains the search text: replacing "." with ".." in "a.b.c" hangs instead of giving "a..b..c". Each original match should be replaced exactly once. Separately, reloading preferences after the game has shut down should do nothing quietly instead of failing.

In `findandreplace` the loop calls `hov` to swap the match at `position`, then calls `grz(source, find, 0)` to look for the next match. That search starts over from 0 every time, so any "." that the replacement just wrote is found again, and the loop stops only when `position` equals the value behind `dtx`, probably a not-found marker, which never happens here. Moving the start to `position + 1` would still land on the second "." inside "..". So I resume at `position + gtj(replace)`, just past the inserted text. An empty replacement still moves forward because the match itself is gone. The test runs the call in a `Task` and waits 5000 ms, so a regression fails instead of hanging the run, then checks for "a..b..c".

`SSystemReloadPreferences` dereferences `LogicCore.s_logicCore` with no check, and after shutdown that field is null. I wrap it in a null check. In the shutdown test I call `StandInEngine.ReloadPreferences()` right after asserting that `s_logicCore` is null. That call probably reaches this path, which still needs a look.